The copy loop over blocks and the `CompareTo` method in `Privewoord` use names that are vague or misleading: `b1` for the source block, and `me` for nothing more than `this`. The sibling `PriveWoord` class has the same issue. The aim is clearer naming in both classes, so the two readable versions match, with no change in behaviour.

In `Privewoord`, the copy loop creates a new `Blok b`, reads the source block from `pw2.BlokAt(i)` into `b1`, copies `Vertaling`, `VertalingVoorbeeld` and `Voorbeeld`, then adds `b` to `pw1`. The name `b1` says nothing about direction, so I'm renaming it `bFrom`. That contrasts with the new `b` and matches the sibling `PriveWoord` class. There the source variable is called `bTo`, which is actively misleading because it is the source, so it also becomes `bFrom`. In `CompareTo`, `me` only aliases `this`, and `obj1` is just the cast argument. I'm dropping the alias and calling the cast `other`, so the call is `TorromexCompare.CompareSensitive(this.Trefwoord, other.Trefwoord, true)`. The sibling's `CompareTo` gets the same cleanup.

These are pure local renames, so the semantics don't change. Behaviour is unchanged, including the `InvalidCastException` a wrong argument type already throws. Any existing tests for block copying and for sort order through `CompareTo` should still pass as they are. If such tests don't exist, one that pins the copied field values and the comparison result would be worth adding.